Shipment creation for the SwissPost and BPost channels mishandles several things. Non-ASCII names and addresses such as "Zoë Lefèvre" reach the carrier garbled. The shipment creation date uses the month where the minutes belong. When a carrier cannot be reached at all, the error handler itself crashes. Multi-part labels overwrite one another on SFTP, so only the last page survives. Failures in order creation and label upload are logged and then ignored, so callers think they succeeded. Fix this so data arrives intact, every label part is kept, and real failures reach the caller.

Much of this class is small mistakes that pile up. The request body is built with `Encoding.ASCII.GetBytes`, so every accented character becomes "?". That is why a sender like "Zoë Lefèvre" comes back mangled. `shipment_creation_date` is formatted with "yyyy-MM-dd HH:MM", and the second "MM" is the month, not the minutes. Both fixes are one token each: UTF8 for the bytes and "mm" for minutes. UTF8 also gives the correct byte count when it is used for a content length. In the sibling JSON channel, `ContentLength` is set from `byteArray.Length`, so that count has to be right there too.

The `WebException` handlers call `ex.Response.GetResponseStream()` directly. When the carrier never answers (DNS failure, refused connection, timeout), `Response` is null and the catch block throws a NullReferenceException. That hides the real cause. I want to keep the current "read whatever body there is" behaviour, so I fall back to `Stream.Null`. The handler then yields an empty response string rather than blowing up. That matches what the tests expect when a partner's carrier does not respond: an empty result and no crash. I prefer this to rethrowing, because the callers already treat the response text as the outcome.

The SFTP upload loops over every base64 segment but names each file `OrderDetailId + ".pdf"`, so each part overwrites the one before it. I add a counter. The first part keeps the plain name, because existing lookups by order id must still find it, and later parts get "_2", "_3" and so on. Incrementing inside the conditional keeps the first name unchanged. Any trailing empty segment still needs care. I should check how the split treats the trailing "#" before relying on part numbering, since the tests upload "label#" and expect a single file.

The catch blocks in `CreateShipmentOrderSwissPost` and in the upload only log. The caller then carries on as if the work succeeded, and a missing label gets reported as generated. Adding `throw;` after logging keeps the log and the original stack trace, and lets the controller return a 500. That is what the test on an unbuildable return booking checks for. In the BPost `CreateShipment` path, `responsePostShipment` is never closed, which leaks connections. I close it with a null-conditional at the end of the region, since the request may have failed before a response existed.

The same null-response, UTF8, part-numbering and rethrow fixes belong in the sibling shipment channel, so the two stay consistent. Tests should cover these cases. An accented sender name must round-trip unchanged. An unreachable partner must return "" and not crash. A request missing a required field must surface as a 500. A two-part label must produce both `<order>.pdf` and `<order>_2.pdf`, with the second part containing exactly the uploaded bytes. A check that the creation date carries real minutes would also help.